The duplicate-collapsing loop that runs after the special-price query keeps its state in two locals named cmdCD and cdH. The names say nothing about their roles and read like an unrelated "command code". A maintainer following the dedupe logic has to work out which variable holds the previous key and which holds the current one. Across the server code, locals are being given names that state their purpose, and this loop should match. Behaviour must stay exactly the same.

After DBExecuteSQLDataTable fills dataTable, the loop builds a key for each row from CD_STORE, YMD_ORDER, NO_ORDER and CD_GOODS and stores it in cdH. It compares that key with cmdCD, which holds the key of the last row it kept. If the two match, it marks the row deleted. Otherwise it keeps the row and records the key as the new reference. The comments already say the query orders rows so that one goods line's rows sit together, and that the first of them survives because it has the lowest DS_SPC and then the lowest NO_SPC. The variable names don't carry any of that meaning. I'll rename cmdCD to compareValue and cdH to haveValue so each name says what the variable holds.

This is a pure rename. Both variables still start as empty strings, the key concatenation is unchanged, and so are the equality test, the Delete call and the later commit of marked deletions. I'm keeping the structure as it is rather than switching to something like a HashSet of keys. That would also drop non-adjacent duplicates, which changes behaviour, and the loop relies on the query's ordering anyway. Other files are getting similar renames, such as sqlMessage and getRowCount becoming errCode, so these names fit that effort. A test should check that, for several rows sharing one key, only the first row remains after the commit, and that rows with different keys are all kept.